When a unit is placed by hand in the editor, PlaceUnitManager tells no one. The method that handles this case is empty. Other systems need to react to editor-placed units the same way they already can for deletions. Editor placements should raise a notification that listeners can subscribe to.

Right now OnUseEditorCreate(PlaceUnit pu) has an empty body, and its summary says there is no one to notify. Now something does care about units placed manually in the editor, and there is no hook for it. The class already exposes static events such as E_OnDeletePlaceUnit typed as D_PlaceUnit, so the natural fit is another static event of the same delegate type that this method raises.

I'll add E_OnUseEditorCreate next to the other events. The method will invoke it with the unit after a null check, so calls with no subscribers stay harmless. I'll also update the doc comment, which currently says there are no listeners. Subscribers elsewhere still need wiring, and I should check where OnUseEditorCreate gets called. A test should confirm that a subscribed handler receives the same PlaceUnit instance, and that calling the method with nothing subscribed doesn't throw.